Several controls on frmRalvaNia no longer respond. Resizing the form does not save the score view's normal size, and the page-move right/left buttons do nothing. Many other buttons and labels across the form's partial files are dead in the same way. They should all work again.

In this file, frmRalvaNia_ResizeEnd and MovePageRightLeft_Click are written as event handlers but declare no Handles clause. The form's other partial class files have the same gap in lblAlbtrs_Click, pnlInit_Enter, frmRalvaNia_Closing, btnMeiboDelete_Click and others. I can't tell from these lines whether AddHandler wiring exists anywhere else, and I should check. As written, nothing connects these subs, so their bodies never run. Because of that, the full-view size guard in ResizeEnd and the paging rule that lets the page step left only while below zero are never reached.

Since the form already uses Handles on other subs, such as btnPlayDataUpdateMain.Click, I'll keep that style. I'll add Handles MyBase.ResizeEnd, and put btnMovePageRight.Click and btnMovePageLeft.Click on the one shared sub, because its body branches on sender. I must be careful to avoid double subscription: if any AddHandler calls for these events exist, I need to find and remove them, or the handler fires twice.

For testing, I need to confirm three things. Pressing right or left moves the page exactly one step. Left stops at the home position. Resizing with full view on leaves the stored normal-view size unchanged.